The ninja controller script is hard to read because several of its names say nothing about what they hold. `x1` is the horizontal position where the gate colliders and thunder appear. `leftright` is true when the player tapped the left half of the screen. Scratch variables are called `temp` or `temppos`. The dart script has the same problem with `temp`, `particle2` and `destroy2`. I want these renamed to describe their meaning, so that the tap handling and spawning code can be followed and changed safely. Gameplay must stay exactly the same.

In this script, `setStatus` stores the current `Move.x` into the private field `x1`. That stored value is later used by `CreateColliderGo` and `CreateThunder` to place spawned objects. So `x1` holds a captured gate position, and the name `x1` hides that. `leftright` is set to true on a touch in the left half of the screen and to false on the right half. Later the branch that sets animator status 4, plays the jump sound and invokes `shootToRun` checks it. A bare boolean named after both directions does not say which one true means. I will call it `leftTap` so the condition reads as the question it asks. `x1` becomes `gateX`.

The locals get the same treatment. The trigger handler copies `transform.position` into `temp`, overwrites `y` with the spawn marker's height and writes it back. `CreateColliderGo` and `CreateDarts` use `temppos`. I will call all of these `pos`. `CreateThunder` already uses that name for the same kind of value, so the spawn helpers become consistent. Each local is scoped to its own method, so reusing the name causes no clash. I still need to check that nothing in the class declares a field called `pos`, `gateX` or `leftTap` that a local would shadow or collide with.

I am choosing plain renames over folding these values into something larger, such as an enum for tap side or a helper that builds spawn positions. The point here is readability with no risk to behaviour, and a rename is the change that is easiest to verify. Anything that alters logic belongs in separate work. The methods called through `Invoke` by string, such as `CreateColliderGo` and `shootToRun`, keep their names, so those string references stay valid.

One Unity-specific concern is serialization. All the fields I am renaming are private and not marked for serialization. Renaming them should therefore not drop any values set in the inspector or saved in scenes or prefabs. If either field were public or serialized, a rename would silently reset its value. I will confirm that before saving. I also need to find every read and write of `x1` and `leftright`: the two touch-handling paths, the branch check, `setStatus`, `CreateColliderGo` and `CreateThunder`. A missed occurrence simply fails to compile, which is a useful guard.

The dart script gets the matching cleanup. Its rotation scratch value becomes `rotation`, and the spawned effects become `newParticle` and `newDestroyLine`, with their `Destroy` calls updated to match. There is no behavioural change to test. A play-mode check should still confirm three things. A left-half tap still takes the status-4 branch and a right-half tap takes the other. Gate colliders and thunder still spawn at the `Move.x` value captured when `setStatus` ran. The ninja is still snapped to the spawn marker's height when an untagged ninja hits a "Go" collider.